In MainPageViewModel, the second background worker is called `_backgroundWorker2`, which says nothing about its job, and the constructor parameter `recentBooksView` holds a RecentBooksViewModel. Readers have to rely on a nearby comment to know what the worker does. Both names should say what they hold, so the class is easier to follow. Behaviour must stay exactly the same.

The view model has two BackgroundWorker fields. `_backgroundWorker` is the general one. `_backgroundWorker2` is wired only to `DoRepopulate` and has no completed handler. It is started from the activation path when `_needViewsUpdate` is set, to refill the child screens after a FillCompletedEvent. Only the comment above its construction explains this. Separately, the constructor takes a RecentBooksViewModel under the name `recentBooksView`, while its neighbours are named `allBooksViewModel` and `authorsViewModel`. It is assigned to `_recentBooksViewModel`, so the short name is simply inconsistent.

I'll rename the worker to `_repopulateWorker` and the parameter to `recentBooksViewModel`, then update every use: the construction and DoWork subscription, the `RunWorkerAsync` call in activation, and the field assignment. I'll leave `_backgroundWorker` alone for now, since renaming it properly needs a closer look at all its handlers. The existing comment can stay, even though the new name now covers most of it. Nothing here is public API, so callers of the constructor are probably unaffected. I'll still grep for any named-argument use of `recentBooksView`. No new test is needed beyond confirming the build and that activation still triggers repopulation.